Reading a column's name or its cell value from the master data source should give an empty string when the lookup fails, for example an unknown column or a current row past the last. Today these failures escape as exceptions and break callers that expect "".

The column wrapper asks _masterDataSource for GetFieldName(_columnIndex) and GetFieldValue(_columnIndex). Both calls are wrapped to return "" on failure, but each catches only ArgumentOutOfRangeException. The data source probably no longer throws that. An unknown column or a row past the last now seems to surface as IndexOutOfRangeException from the value lookup. The name lookup appears to fail with NullReferenceException, probably when no field names are available yet. Since neither is caught, the fallback never runs and the exception reaches the caller.

I will match each catch to the exception its own lookup actually throws. I won't widen either one to catch Exception, so that unrelated faults stay visible. I'll also update the GetValue doc comment to name the real exception and the two cases behind it. Other callers that still catch ArgumentOutOfRangeException from the data source need a look too. Tests should cover three cases: GetValue with an invalid column index returns "", GetValue after moving past the last row returns "", and the name lookup returns "" when the source has no field names.